The web services code no longer builds against the current shared configuration and data-manager libraries. Several namespaces it imports are gone or unused, and some members it calls have been renamed. These include the provider profile import method, a role membership enum value, the named argument of `GetBoundDataRow`, and some query enum members. `Version` is also probably ambiguous now. The code needs to compile again against the updated libraries without changing what the service does: the profile check, the role lookup, and the global config update should behave as before. Until it compiles, the service cannot be built or shipped.

Right now the file imports namespaces such as `IpPbx.Configuration.Model.MediaAnnouncement`, the registration API interfaces, `LanvaNex.ApplicationVariables`, `LanvaNex.SystemTime`, `RenviLix.Transport.PowerCloud` and `IpPbx.Configuration.Controller.Infrastructure`. I need to check each one. Probably some no longer exist and the rest contribute nothing this file uses, so I drop them rather than keep dead imports.

With the current set of imports, the bare name `Version` probably resolves to more than one type. I add an alias that pins it to `System.Version`, which is what a version comparison here means. That is less intrusive than qualifying every use.

The calls need the same treatment.
- `CheckProfileFiles` calls `ProviderProfileManager.importFiles()`. The method is now `ImportFiles`. There is a `using static LanvaNex.Config.DBConfig`, but I write the full path `LanvaNex.Config.DBConfig.ProviderProfileManager`. That way there is no doubt which manager is meant if another type with that name is in scope.
- The role code uses `RoleMembershipType.WINDOWS_MEMBER`, which the enum no longer offers. I switch to `RoleMembersUser`. I still need to confirm in the enum's definition that it is the member that stands for that membership, so the role listing keeps filtering the same way.

The global config update is the subtle one. The existing comment says the row is bound first only to read the current values: the login device type, tenant domain, change detector snapshot and detection baseline. The client's values are applied in a second binding further down. `GetBoundDataRow` no longer takes `validate`; its parameter is now `applyChanges`. Passing `applyChanges: false` matches what the comment describes: read the row without writing the entry's values into it.

Validation of the entry's annotated values appears to move to a separate `GlobalConfigModel`. I should check that the validation step is still reached on save, so that dropping the old argument doesn't silently skip it. I must also not get the order wrong. If the first binding applied changes, `oldTenantDomain` and `oldLoginDeviceType` would hold the new values, and change detection would see nothing.

Beyond this file, the other web service files need the matching renames: `UserViewQuery` members, the `Parameters` namespace, `ObjectNames` moving out of `Logging`, and `ReportType`. Their leftover imports need trimming too.

The first check is a clean build. After that, a test should pin down the global config update: given a stored tenant domain and a client entry with a different one, the captured old value must be the stored one and the saved row must carry the new one. Another should confirm that `CheckProfileFiles` still triggers the profile import for a caller with the required role.